Under file naming scheme 3, a company purchase CSV whose dates use the distributor's own format (for example dd-MM-yyyy) is not reliably split into per-day server files. Each row should land in the split file for its own date, with no file for days that have no rows, and the original upload should be moved intact to WholeFiles. Otherwise the downstream per-day data is wrong.

Where the distributor settings are read from dtDistXML, the code fills FILETYPE, FILEEXTENSION and DISTDATEFORMAT, but it never sets strServerdateFormat there. The splitting step probably parses row dates with strServerdateFormat, so with FILENAMING 3 it falls back to some other format. A date like "05-04-2024" then fails to parse, or parses with day and month swapped, and the rows go to the wrong per-day file. The fix is small: set strServerdateFormat to DISTDATEFORMAT right after DISTDATEFORMAT is read. I prefer that to changing the split routine to read DISTDATEFORMAT directly, because other code that uses strServerdateFormat then sees the same value. I still need to check whether other naming branches set it some other way, so that this change does not override them.

The test runs naming 3 with a dd-MM-yyyy date format and a file holding sales on 05-04-2024 and 07-04-2024. The run should exit with 0 and log "Perfect COMPANY PURCHASE file". There should be exactly one CP_7_20240405 file starting with C1, no CP_7_20240406 file, and exactly one CP_7_20240407 file starting with C2. The untouched original should sit in WholeFiles. The empty middle day checks that no split file is made for a date with no rows, and 05-04 versus 07-04 checks that day and month are not swapped.